The test and auditorium stats builders each carry an identical block that picks the regional, federal, control and Dramerix table stats from the exam's allowed blank types. The logic should live in one place, so that a fix or new blank type cannot leave the two builders out of step.

TestStatsBuilder and AuditoriumStatsBuilder both derive from StatsBuilderBase. Each one, after handling the black table, runs the same checks. It adds AuditoriumTableRegional, AuditoriumTableFederal and AuditoriumTableControl for each matching flag in allowedBlankTypes. It then adds AuditoriumTableDramerix when any of those three flags is set. The base class is the natural shared home. I'll put a protected static helper there that takes the list and the flags, and have both builders call it where the block sits now. I'm not pulling up the black-table check or the closing stats, because those may differ per builder.

The order has to stay exactly the same: regional, federal, control, then Dramerix. Dramerix appears only once even when several flags are set, and not at all when none are. A test should check the produced list for no flags, a single flag and all three.